Bulk saves of tendering submissions fail when a record is missing its SupplierCode, RequestUniqueIdentifier or ReplyUniqueIdentifier. The whole batch errors while the table-valued parameter rows are being built, before anything reaches the database. Other string fields in these collections already go through as database nulls. These three should behave the same way, so one incomplete record no longer aborts the batch. Whether a null is allowed should be decided by the database schema, not by a failure in client code.

In this collection, both enumeration paths copy each record into an SqlDataRecord with unconditional SetString calls for ordinals 0, 1 and 2 (SupplierCode, RequestUniqueIdentifier, ReplyUniqueIdentifier). One path goes on to PersistOrder at ordinal 5 and the other to Id. Handing SetString a null probably throws, so a single record with one of these unset aborts the whole streamed parameter. Elsewhere in the tendering entities the established pattern is to test for null and call SetDBNull, so that is what I'll apply here, in both loops. The two loops share the same three columns, and missing one would leave the bug half-fixed.

I'm keeping the explicit if/else per column rather than adding a shared helper. The surrounding code already spells it out inline everywhere, and the same fix is going into several sibling collections (envelopes, award contract details, negotiation rounds, reply records), where consistency matters more than saving lines. SubmissionDate, IsSubmitted, PersistOrder and Id are value types written directly, so they need no change. An empty string is not null and should still go through SetString as-is.

One thing to check: if the SqlMetaData or the target table type declares these columns as NOT NULL, the failure just moves to the server. That is acceptable, and arguably correct, but the schema is worth a look. A test should enumerate the collection through each path with each of the three fields null in turn. It should confirm no exception is raised and that IsDBNull is true at the matching ordinal, while populated records still carry their string values.